Comments throughout the codebase still carry internal tracking tags such as "wit16cm" and "wit11cm #4", along with phase labels, ticket numbers and spec-document paths. To anyone reading the code today these mean nothing. In the display-change and snapshot code of this view model, three comments start with or contain such tags. The comments should read as plain explanations of what the code does, with the opaque markers gone. The wording should otherwise stay intact, and no behaviour should change.

In this view model there are three comments with opaque prefixes. The comment above TakeSnapshot explains saving snapshot A before a monitor change and snapshot B after it, and it starts with "wit16cm:". In the WM_DISPLAYCHANGE handler, the trailing comment on prevSnapshot (taken from _displayChangeRollingSnapshot, the cache of window positions from the last 500ms) carries "wit11cm #4". The comment on the assignment to _displayChangeReceivedSnapshot carries "wit11cm". The tags are probably leftover work-item markers. A reader can't resolve them, and they add noise to comments that are otherwise clear.

I want to drop only the tag text and keep the Korean explanation word for word. These comments carry real meaning: the "prefer pre-change cache, else received positions" rule is the reason `prevSnapshot ?? receivedSnapshot` exists. I could rewrite them in English to match the neighbouring English comment about cached pre-change positions, but that widens the change and risks losing nuance. Stripping the markers is the minimal edit.

The same cleanup is happening in other files, for phase labels, ticket references in section banners, and spec-path citations. I should probably search the rest of this file for other tag patterns, since I may not have found them all. Because only comments change, there is nothing new for a test to pin down. The build and the existing display-change tests, if there are any, should pass unchanged. I'll check that each edit touches only comment text, so the code sharing those lines (the prevSnapshot declaration and the null-coalescing assignment) stays exactly as it is.